The bootloader code in the serial flashing tool is hard to read. Raw 0x79 and 0x1F literals stand in for acknowledge and not-acknowledge. There are redundant casts. Some names are misleading, such as calling the launch address "command" or "segment_vaddr". There are also unused locals. Please tidy this without changing anything sent over the wire, so future protocol edits are less error-prone.

In this file, autobaud and Launch compare GetAck results against the bare literal 0x79. Erase elsewhere already compares against ACK but then returns literal 0x79 and 0x1F. Launch builds its jump address as `(byte)(4 + 4), (byte)0, 0, 0` in a variable called `command`. That obscures that it is the address 0x08000000, the same value the XOR checksum comment describes. WriteArray casts `array.Count()` to int, but Count() already returns int. None of this is a bug. It just makes the protocol bytes harder to check against the bootloader's rules.

My plan is to use ACK, and NACK in the erase path, everywhere the literals appear. I'll rename the buffer to `address`, write it as 0x08, 0x00, 0x00, 0x00, and drop the byte casts on the 0x21/0xDE command. I'll also turn `!(x == ACK)` into `!=`. Alongside this, I want to remove the dead `offs`/`length` locals in Get32/Get16/Get8, rename `t321` to `deadline`, and rename the segment fields to match the header offsets they read: file size at 16, physical address at 12. I'll also delete the unused page count. I'm assuming ACK and NACK hold 0x79 and 0x1F; I should confirm their declarations first. A test should check that Launch still emits exactly 0x21 0xDE, then 08 00 00 00, then checksum 0x08, and waits 1000 ms for the second ack.